The stage editor cannot edit anything yet. It always opens stage 1. Tapping a palette piece and then a board cell does nothing. And even when a stage is saved under the working folder, starting the match from the editor plays the stage that ships in Resources, not the one just saved.

I want to be able to:
- open the editor on a chosen stage (the harness's optional second argument after the scene name);
- place palette pieces on cells and see the tally update;
- save, then play the match and see the edited layout, counted as a single play.

Without this, the editor round trip is never really exercised.

The stage the editor opens is fixed today: `Scenes.Editor` sets `m_Stage` to 1, and `Host.Start` takes only a scene name. `DataManager.LoadStage` reads "Data/Stage/" plus the number from Resources only. `SaveStage`, meanwhile, writes under the set folder, "A/" for set 0. Its own comment admits the mismatch: saves include the folder, loads don't. So whatever the editor saves, the match ignores. The current test only looks safe because it asserts that the saved items equal `LoadStage(1).items`: it saves the loaded stage 1 and plays the shipped stage 1. Cells also cannot be edited. Neither `Comp` nor `EBoard` reacts to a tap, and the editor scene builds no palette to pick from.

The fix touches four places:
- **Load path.** `LoadStage` should prefer the saved file for that set when running as the Unity editor, and otherwise fall back to Resources. I'd rather not make it always prefer a file on disk: shipped play should keep reading Resources. Guarding on `Application.isEditor` also matches how the real project behaves.
- **Harness.** `Host.Start` sets `isEditor` only for the Editor scene and passes a stage number through to `Scenes.Start`. `Program` reads it from the second argument, defaulting to 1.
- **Selection.** A tap on a palette piece sets `EditorManager.Instance.SelectComp`.
- **Placement.** A tap on an `EBoard` cell writes the selection into `CSD` at index Y*9+X. A panel replaces whichever entry occupies the same `PanelSort` slot. An item sets the type and colour. A focus marker is added only if it is not already present.

The palette needs a few fixed pieces: `Default_Full`, `Jam` and `EnemyJam` panels, a Normal/Rnd item, Focus, and Drop. Jam is the second child, so "PanelComp#1" addresses it.

Edge cases:
- **Replacement lookup.** The panel replacement resolves each placed entry through `CompManager.GetPanelComp`. That lookup may return null, and such entries must be left alone rather than removed.
- **Loading screen.** `GameManager`'s `ProgressLoadingEnd` is called unconditionally. An editor run has no loading screen and goes straight to the match, so it should be skipped when `isPlayFromEditor` is set.
- **Play count.** The play count for stage 5 must come out as exactly 1. The test name promises "plays it once", so I want to pin that down against any double start path. That path still needs a look when I wire this up.

Existing test. Now that `LoadStage` reads saved files in editor runs, writing A/1.txt in a test would shadow the real stage 1 for anything that loads it later. So the new-stage test moves to stage 40. It also calls `LoadStage` on the editor before saving, so the save reloads what `NewStage` wrote. Its assertions change too. Instead of comparing against Resources, it checks that the board read from the screen by `StagePlayer.ReadBoard` has no '.' cells.

The new test opens stage 5 and first asserts there is no Jam on screen. It then taps the jam piece and cells 0 and 10, and expects the tally "Jam" with 2. It saves and checks that `panels[10]` in A/5.txt holds a Jam. Finally it plays and asserts three things:
- the state is ThreeMatch and the label reads "Stage 5";
- board (1,1) has a Jam panel, probably cell 10, while (2,1) does not;
- `TotalPlayCnt` for stage 5 is 1.